The ribbon item classes that lay out and paint text-box style controls, menu buttons and drop-down buttons keep their layout state in shared fields with meaningless names such as mv, mw, c, mm and ml. Anyone reading or changing the layout, painting, MoveY or key-tip code has to work out what each one holds: whether an image or text is drawn, and where the image, the text and the whole item sit. I want these fields to have names that say what they hold, across every item class that uses them, with no change to layout or drawing.

In this control item, measuring sets mv from RibbonUtilities.ButtonCommandImageAvailable. It sets mw to true only when ShowImage is on and the command text is not empty, and it adds to the width based on both. Layout then fills c with the small image rectangle and mm with the text rectangle. It sets ml to the full row from left and top, sized by width and itemHeight. MoveY shifts all three rectangles. Paint draws the text into mm when mw is set and the image into c when mv is set. The last method starts from c and falls back to the control or to ml when c is empty. So mv means "draws an image", mw means "draws text", c is the image area, mm is the text area and ml is the whole item's bounds. The names say none of this, which is the whole problem.

The fields are not local to this file. The menu button item, the large menu item with a description and the drop-down button item all read and assign the same five names. That includes key-tip placement from ml's X and Bottom, and DropDownBounds computed from ml.Right. So the declarations probably live in a common base item class, and I still need to check that. The rename has to cover that declaration and every subclass in one step, or the project stops compiling. I'll go with drawsImage, drawsText, imageArea, textAreaBounds and areaBounds. These describe what the layout code already does with each one.

One option is to put properties over the fields and keep the old names underneath. That doesn't fit, because MoveY assigns areaBounds.Y directly and subtracts from textAreaBounds.Y and imageArea.Y in place. Rectangle is a struct, so a property would hand back a copy, and those in-place edits would either fail to compile or quietly do nothing. Keeping them as plain fields and only renaming them keeps MoveY's in-place updates working exactly as they do now. I'll also leave the colour-scheme members such as en, q and r alone, even though they are just as unclear. They belong to a different type, and renaming them would widen this change past the item fields.

Nothing about the values changes. The same conditions set drawsImage and drawsText, and the rectangles are built from the same offsets. In this file that means left + 2 and top + 2 for the image, and a text start of left + iWidth + 4 with an image or left + 2 without one. The empty-rectangle checks in MoveY and in the fallback method still test the same fields under their new names. I have to be thorough, because each of these names is short enough to match other things. A leftover reference to c or mm in some subclass won't compile, and I'll have to chase down each one.

Beyond the three other item classes visible here, I need to search the rest of the ribbon item hierarchy for any other reader of these fields. There may be hit testing or other painting paths, and some of them may reach the fields through a base-class reference rather than this.

Since this is only a rename, a test should pin down that nothing moves. For an item with an image and text, one with text only, and one with neither, the computed Width should stay the same, and so should the image, text and whole-item rectangles after layout. After MoveY, all three rectangles should move by the same offset, and empty ones should stay empty. Key-tip locations and DropDownBounds for split buttons should come out at the same points as before.